The DB update step that adds the offline and remote settings columns to [configuration].[Configuration] keeps its whole ALTER TABLE inline. Schema logic should live in the database as a named, reviewable procedure that the update step calls, instead of being embedded in C#.

Right now Execute sends one ALTER TABLE that adds HeartbeatTime, EnableOfflineSettings, OfflineRevalidationsPerKey and OfflineRevalidationPeriod, each NOT NULL with DEFAULT(0). I want the schema definition to live in a stored procedure, so the step only runs EXECUTE [configuration].[AddColumn__OfflineRemoteSettings] through the same CreateQuery(...).Execute() call. The comment should change to say the procedure, not the statement, adds the four columns. rowsAffected is still assigned and unused, and the step is declared void, so it keeps returning nothing.

The procedure has to exist before this step runs. It is probably created by an earlier update or by a script deployed with it, and I still need to check where that happens and how it is ordered. The procedure must reproduce the same column types, nullability and zero defaults. It is worth thinking about making it tolerate columns that already exist. A test should run the step against a fresh schema and assert that all four columns exist with those definitions.